Every dialog that closes on its view model's DialogResult wires this up by hand, and the copies differ. Only the trial-request window stops listening after it closes, so a later change can hit a closed window. All these dialogs, including reset password, should close once and then ignore later changes.

Right now ResetPasswordView keeps a viewModel field and subscribes OnViewModelPropertyChanged. When DialogResult changes and has a value, that handler copies it to the window's DialogResult, which closes the modal window. It never unsubscribes. So if the view model sets DialogResult again after the window has closed, the handler tries to set it on a window that can no longer take a result. RequestTrialView already hit this and unsubscribes by hand. The SetModule and FontModule lambdas do not even check HasValue.

I don't want to paste the RequestTrialView fix into each view. Instead I'll put one shared helper in Eldalor.UI. It takes the window, the view model as INotifyPropertyChanged, and a getter for DialogResult. On the first non-null value it unsubscribes and then sets the window's result. Reading the value through a getter lets every view model keep its own DialogResult property without a shared interface. The match is on the string "DialogResult", since the helper cannot use nameof on each type. In this view the viewModel field and the System.ComponentModel import are no longer needed. RegisterView, RequestTrialView and the SetModule and FontModule views switch over too. A test should show three things: a non-null value closes the window, a null does not, and a second change after closing is ignored.